The class-reference wrapper TActionClientsClass aliases a nested type of TActionClients that has the opaque name vo. This makes the alias hard to read and maintain. The nested type needs a descriptive name, and the TAlias attribute, GetOriginalType and the doc comment must all still refer to the same type.

Today TActionClientsClass carries a TAlias attribute pointing at TActionClients.vo, and its GetOriginalType returns typeof(TActionClients.vo). The summary comment also names vo. The name says nothing about what the nested type is. Sibling wrappers in the namespace have the same problem, with TActionBars.vs, TCustomActionBar.vl, TCustomActionControl.vk and others, and they are being renamed together. For this one I am choosing ActionClientsClassRef.

The important invariant is that the attribute and GetOriginalType name the same type, so all three spots in this file change together. Any mismatch would break whatever code compares the alias against the original type. The nested type itself is declared inside TActionClients, and renaming it there is a separate edit. Other references to vo still need a search, probably in serialization or reflection code, because a leftover use would fail to compile. A test should check that GetOriginalType() equals the type given in the TAlias attribute on TActionClientsClass.